The progress tuple that DownloadProgressTracker reports is misleadingly labelled. Its elements are called fileProgress and fileBytes, but they actually hold the overall percentage and the total bytes downloaded across all files, not per-file values. Anyone reading or consuming the progress can easily misread them. The names should describe what is really reported. Values and behaviour should stay exactly as they are.

The tracker keeps one running _downloadedBytes and one _totalBytes for the whole job. The report method works out an integer percentage from these, or 0 when _totalBytesUnknown is set. It copies the counters into locals named currentFileBytes and totalFileBytes and passes them to _progress.Report. The tuple field names on the _progress field, fileProgress and fileBytes, suggest a single file, but every value here is aggregate. The steps string already covers per-file counts through _completedFiles and _totalFiles, so the "file" wording is simply wrong.

I'll rename the tuple elements to percentage and downloadedBytes. I'll rename the locals to match and pass _totalBytes directly, since totalFileBytes was just an unneeded copy. I'm keeping the snapshot of _downloadedBytes in a local so the value stays a single read, as the comment about non-Interlocked reads describes. The constructor's parameter type is an unnamed tuple. Tuple names don't affect type identity, so callers compile unchanged and element order and meaning are the same. Consumers that use Item1 or Item2, or their own names, are unaffected, but I should still check whether any caller uses the old element names. A test should confirm that 750 of 1000 bytes still reports 75 with those byte counts, and that an unknown total still reports 0.